The layout builder's named arguments are a mix of PascalCase and ad hoc names: `Anch`, `AP`, `Layer`, `Spacing`, `Tag`, `Width`/`Height`, `CanClose`, and elsewhere `pivot`, `predisp` and `padding`. The same idea goes by different names in different places, so screens are hard to read and easy to get wrong. The builder is moving to one lower-case vocabulary: `anchor`, `alignment`, `x`, `y`, `z`, `id`, `padX`/`padY`, and `canClose` on popups. The Ahoy reward and defeat popups must use these names and look and behave exactly as they do now.

The Ahoy popups build their layout through the X builder using the old argument names. `MakeContent` places the "ani.ahoy" banner inside `X.DivFixed(Width: 0, Height: 0, Anch: Anchor.MiddleTop, Y: 30, Layer: 4)`. It places the tape image with `X.ImgFixed(..., Anch:, AP:, Y: 122, Layer: 10)`. Each `TapeValue` override uses `X.HDiv(U.Content, Spacing: 8)`. The constructors pass `CanClose` to the `Popup` base. `AhoyDefeat` repeats the same patterns for its objectives list, its two "do this next" rows and its map button. With the builder moving to the new parameter names, and the village, clans and header screens switching over at the same time, every one of these named arguments stops binding.

I map each old name to its new one by meaning. `Anch` becomes `anchor`, `Y` becomes `y`, `Layer` becomes `z`, `AP` becomes `alignment`, and `CanClose` becomes `canClose`. `Spacing` on a horizontal div becomes `padX`, the gap along the row; the clans screen uses `padY` for the vertical case. For the zero-sized fixed divs I pass `0, 0` by position rather than using new names. I still need to check that the first two parameters of `DivFixed` really are width then height. If they are not, the banner and anchor containers would pick up a wrong size with no compile error.

One call is not a plain rename. In the defeat objectives list, `X.HDiv(142, Spacing: 0, Anch: Anchor.LeftMiddle)` becomes `X.HDiv(142, alignment: Anchor.LeftMiddle)`. Dropping the zero spacing is right only if `padX` defaults to 0, and I need to confirm that. Mapping `Anch` to `alignment` here, and not to `anchor`, assumes that on an `HDiv` this value lined up the children within the row. That matches the clans screen, where the HDiv `predisp` value becomes `alignment`. I still want to confirm it in the `HDiv` signature, because if it actually anchored the div in its parent, the objective entries would shift.

I could have kept the old names as extra overloads or aliases so this file needs no edits. I decide against it. Mixing optional named parameters across overloads in C# quickly leads to ambiguous calls or the wrong overload being picked. It would also keep the inconsistency this cleanup is meant to remove. A single signature with one set of names is simpler, and the compiler will then point to every caller that still needs updating.

Positional arguments I leave alone. That covers the `X.AniFixed` calls passing `Anchor.Middle, 0, -124, -1`, the sliced-image insets, and the `VDiv` paddings. They only stay correct if the reordered signatures kept those positions, which is worth a quick look because a shifted parameter would compile silently. The button callbacks and tags do not change: navigation to team, Lawka or the map, and `TagStorage.Tag(..., "map")`. `AhoyDefeat` must still pass `canClose: false` so the player can only leave through its buttons.

To verify, the project must compile with no remaining old-style named arguments, which is the main guard. Beyond that, I open each Ahoy variant: hero level-up, mastery-up, collection level-up and defeat. The banner should sit 30 (or 60 for defeat) down from the middle top at layer 4, with the anchor animation at the bottom. The tape should be at y 122 on layer 10 with an 8-pixel gap between its texts. The defeat objectives should stay left-middle aligned. A check that the defeat popup still refuses to close is also worth having.